When a dealer has never entered a VAT number, choosing to submit a VAT return to HMRC can fail with an exception about a null column. The dealer should instead get the "No VAT number!" message telling them to enter it in Dealer Settings. The same blank-or-missing VAT number check is used wherever the dealer's VRN is filled in, and should behave consistently there too.

The submit path tests the VAT number with `mysettings.IsDealer_VATNumberNull Or mysettings.Dealer_VATNumber = ""`. VB's `Or` does not short-circuit, so the `Dealer_VATNumber` property is read even when the null check has already returned True. On a typed row, reading a DBNull string column probably goes through the getter that throws a StrongTypingException. So a dealer with no VAT number probably hits an exception here, not the friendly message. Switching to `OrElse` stops at the null test. The empty-string comparison then runs only when a value is actually present.

I am also making typed string getters return "" for DBNull, so that the other `IsXNull Or X = ""` callers work. Even so, I want this check to be correct on its own terms, not dependent on that. The same pattern appears in the VRN fill-ins in fm1 and in fmHMRCPassword, so those change the same way. A test should pin down that a dealer with a null VAT number gets the "No VAT number!" message with the cursor reset and no exception. It should also check that an empty-string VAT number behaves the same way.